On a player's first run the tutorial rules do not start until the race itself begins, so they do not cover the intro that comes before it. During that intro the race timer also still shows the time from the previous race. At the other end, when the last tutorial step is reached, the tutorial rules stay in force for another two seconds while the final hint is on screen. The wanted behaviour is that the first run counts as a tutorial from the intro on, the race time reads zero from the intro on, and the tutorial rules stop as soon as the last step is reached. The final hint should still stay visible briefly.

Today StartRecording waits for GameAttribute.gameAttribute.isPlaying and only then sets raceTime to zero. Until then raceTime keeps whatever the last race left in it. IsDoingTutorial returns firstPlay && playing, so it is false during the intro even on the first play. When tutorialStep reaches tutorialSteps.Length, UpdateTutorial starts EndTutorial, and that coroutine waits two seconds before hiding the hint and clearing firstPlay. That delay is why the tutorial rules outlive the last step.

I'll zero raceTime at the very start of StartRecording and add a private intro flag. The flag is set while the coroutine waits for isPlaying and cleared once play begins. IsDoingTutorial then becomes firstPlay && (playing || intro). I'm not widening the playing field itself, because it probably means something elsewhere, such as the save-me flow or GUI state, and the intro should not count as play there. For the ending, I'll clear firstPlay in UpdateTutorial at the moment the last step is hit. EndTutorial keeps the two-second wait, the TutorialHide call and the persistence through GameData.SaveFirstPlay and SaveToDisk, so only the rules end early and the hint stays.

There are a few edge cases to check. If StartRecording is stopped or restarted before the intro finishes, intro could stay true, so I need to look at how the coroutine is started and stopped around restarts. Callers of IsDoingTutorial and of firstPlay should be reviewed so that being true during the intro makes sense for them. TutorialHide should not rely on firstPlay still being set. A test should pin down four things: IsDoingTutorial is true and raceTime is zero during a first-play intro, IsDoingTutorial is false right after the last step, the hint hides after two seconds, and the saved flag ends up false.